The metadata extractor returns a wrong list of key/value entries. Many entries in the result carry the same key and value, apparently those of whichever field was matched last, not their own. Very short field names such as "t", "d", "e", "n", "id", "fs", "sd", "ud", "ct" and "ff" also match almost any token, so spurious entries appear for unrelated fields. An empty value token can crash parsing when the trailing character is trimmed. Each matched field should produce exactly one distinct, correct entry, and malformed or empty values should not abort the parse.

The method walks a token array, tmp1, and checks each tmp1[i] against a long series of field names. When a field matches, it reads the next token, tmp1[i + 1], if that index is within Enumerable.Count(tmp1). It fills n1.key and n1.value and appends n1 to lst. For several fields the value is trimmed with email.Substring(0, email.Length - 1) to drop a trailing character. The "ff" value also has non-ASCII characters stripped with a regex.

The first problem is that n1 is never reassigned after lst.Add(n1). Because the output is wrong in exactly this way, SyreNor.MetaRootNode is probably a reference type. That means every Add puts the same object into the list again, and each later match overwrites the key and value that earlier entries show. The fix I want is to give n1 a fresh SyreNor.MetaRootNode right after every Add, in every branch, including the "user_from" branch at the top. Creating the node inside each branch before filling it would also work, but reassigning right after the Add is a one-line, uniform change. It leaves the existing field assignments untouched and keeps n1 valid for the next branch in the same iteration, since several conditions can fire for one token.

The second problem is the matching. Checks such as tmp1[i].Contains("t"), Contains("d"), Contains("e") and Contains("n") are true for nearly every token, and Contains("id"), "fs", "sd", "ud", "ct" and "ff" are only a little stricter. Each false hit records the following token under that key. I will change those short-key checks to EndsWith with a leading double quote, for example EndsWith("\"t"). I am inferring from how the tokens are split that a key token ends with the quoted key name, so the quote anchors the match to a whole key and not to any substring. I will leave the longer, distinctive names as they are. Moving everything to exact equality would depend on the split format more than I can confirm here, and the long names rarely collide.

The third problem is Substring(0, email.Length - 1), which throws when the value token is empty. I will clamp the length with Math.Max(email.Length - 1, 0), so an empty token gives an empty value. The branches that apply this trim are from_email, to_email, originalFileName, reference and the two "sender" branches. The other branches assign tmp1[index], email or str1 directly; I will not add trimming to them.

Edge cases: a key at the very end of the array is still skipped by the existing index bound. A token that matches more than one condition still produces more than one entry, but each is now its own object. Two branches both write the key "sender", and I am leaving that as is. Whether downstream consumers depend on the old duplicated output, or on the loose matches, still needs a look.

A test should feed a token sequence with several distinct fields and assert that every entry in lst has its own key and value, with no two entries being the same instance. It should include tokens that merely contain letters like "t" or "d" and assert that no "t" or "d" entry is produced. It should include properly quoted short keys such as "t and "id and assert that they are picked up. An empty value after a trimmed field such as "sender" should yield an empty string, not an exception.